The registry helper leaks registry key handles. Every call to read a value, write a value or check whether a key exists opens the base hive key and a subkey, and neither is ever disposed. Code that polls or writes settings often therefore piles up open handles until finalization happens to run. Each operation should release every key it opens as soon as it finishes, with the same results as today.

GetValue, SetValue and KeyExists each call RegistryKey.OpenBaseKey and then either OpenSubKey or CreateSubKey. They return or act on the result without disposing either key. KeyExists is the worst case: it opens a subkey only to compare it with null and then discards it. RegistryKey is IDisposable and holds a native handle, so I want each key scoped to its method. Stacked using blocks do that and also release the keys when an exception is thrown. Adding explicit Close calls would miss the exception path and clutter the code.

The edge cases are nulls. OpenSubKey returns null when the path is missing, and a using block on a null reference is allowed, so the existing null-conditional calls and the fallback to defaultValue still hold. KeyExists keeps its baseKey?. guard and now holds the subkey just long enough to test it. Values read with GetValue are plain objects, so returning them after disposal is fine. Tests should pin down that the behaviour is unchanged: a missing path gives the default, a missing key gives false, and a written value reads back. It would also be worth checking that repeated calls do not grow the process's handle count.